The two helpers that toggle a property's Browsable and ReadOnly attributes at runtime are harder to read than they should be. One reads a ReadOnlyAttribute it never uses. The other reads the same attribute twice in a row. Both keep the looked-up private field in a variable named TypeDescriptionProviderAssociationTableValueField, which has nothing to do with what it holds. I want these methods cleaned up so the dead reads are gone and the names say what they are. Behaviour must stay exactly the same on both .NET and Mono.

Today the Browsable helper gets the property's PropertyDescriptor and fetches its BrowsableAttribute. It also fetches a ReadOnlyAttribute into a local that is never read, and a comment admits it. It then looks up the private field, "browsable" on .NET or the Mono backing field, and sets it. The ReadOnly helper fetches the ReadOnlyAttribute and then immediately assigns the identical lookup to the same variable again. Both store the FieldInfo in a variable whose name, TypeDescriptionProviderAssociationTableValueField, is unclear and misleading. None of this changes behaviour, but it makes a fragile reflection hack harder to audit.

I will drop the unused ReadOnlyAttribute read and its comment, drop the duplicate assignment, and rename the variable to fieldInfo. I considered reworking the lookup itself, for example by throwing a clearer error when both GetField calls return null. I'm keeping this to a cleanup, though. The existing comment already documents the null-then-NullReferenceException case, and changing that would be a behavioural decision. The field names, the binding flags and the ?? fallback to the backing-field name all stay exactly as they are. The comment about the attribute needing to stay on the property is still accurate, so it stays.

The same dead pattern exists in a sibling class with near-identical helpers. The collection editors also create a new instance only to overwrite it with a cast, so I will tidy those in the same pass for consistency.

There is no new behaviour to test. A quick check that toggling Browsable and ReadOnly still changes what the PropertyGrid shows would confirm nothing regressed.